When the mesh merger combines several meshes and one source mesh has no normals, tangents or UVs, the data of every later mesh is shifted against its vertices, so merged objects get wrong shading and texturing. Adding the skinned renderer to the first filter of each group can also fail because that object already has a MeshRenderer. Merging should work for mixed source meshes.

Right now each source mesh's normals, tangents, uv and uv2 are written with their own running counters: normalIndex, tangentIndex, uvIndex and uv2Index. These only advance by the number of elements the source actually has. The comment already admits that a mesh without those attributes shifts everything after it. After each source's arrays are copied, I will realign all four counters to vertexIndex. A source with no normals then just leaves default values in its own slots, and later meshes start at the right offset. I prefer this to filling in or computing missing attributes, because it is the smallest fix and keeps the arrays the same length as the vertex array. A mesh with fewer elements than vertices is covered the same way. I update the comment to say this.

The second issue is the renderer. The first filter's GameObject probably still has its MeshRenderer. Unity does not allow a MeshRenderer and a SkinnedMeshRenderer on the same object, so AddComponent can fail. I will DestroyImmediate the MeshRenderer when one exists, before adding the SkinnedMeshRenderer. The hiding loop presumably touched that renderer earlier, which is harmless. A test should merge a mesh lacking UVs between two textured meshes and check that each vertex keeps its own UVs. It should also check that the first object ends up with a working SkinnedMeshRenderer.